When the app runs under a test host, the install directory it reports may not end with a separator. Every path built from it then runs the folder name into the subfolder name, so files aren't found. Install-relative paths should resolve correctly however the host reports its base directory.

Right now appDir is set straight from AppDomain.CurrentDomain.BaseDirectory. The summary says that value always ends with a separator, so every install-relative path is built by appending subfolder names directly to appDir. A normal app host does hand back a trailing separator. A test host's BaseDirectory can come without one, and then each derived path fuses the last directory name with the subfolder. All of those paths are set at type initialisation, so they are all wrong before any code can step in.

The fix is to normalise appDir once, at its source. I trim any trailing backslash or forward slash and then add a single "/". That covers both cases and keeps the "ends with a separator" promise, so none of the appending sites have to change. I prefer this to switching every site over to Path.Combine, which would touch many lines. Windows accepts a mixed "\...\/" path. I still need to check whether any code compares appDir as a string or expects a backslash at the end. I also update the summary comment. A test should pin down that appDir ends with exactly one separator, both when the base directory has one and when it does not.